The actor code still refers to the old `Talretec.Controls` control library. The project now builds against the `Hnc.Controls` assemblies, which use different namespaces, so this file no longer compiles. That blocks the whole build.

Please move the file onto the `Hnc.Controls` namespaces. Its behaviour must not change:
- A widget flagged `IsFocusToMain` still returns focus to the workspace panel.
- Check widgets in strip or gallery containers still send focus back.
- A colour picker still finds the `ColorButton` that owns it.

This actor handles the focus work that follows a command.
- When `command.IsFocusToMain` is set and there is a sender, it walks up from the sender's native implementation to a `WorkspacePanelImpl` using `Util.FindParent`.
- When the sender is a `Check` whose `ContainerType` is `CheckStrip`, `RadioStrip`, `CheckGallery` or `RadioGallery`, it sets `backWorkspace`.
- When the sender is a `ColorPicker`, it calls `FindColorButton`. That method follows the `Parent` chain of `IView` until it hits a `ColorButton`, or returns null.

All of these types come from `Talretec.Controls`, both through the usings and through many fully qualified names in the method bodies. The controls library we now link against exposes the same concepts under `Hnc.Controls`. Nothing here resolves any more.

The fix is a namespace move, not a logic change.
- I swap the `Talretec.Controls`, `.Views` and `.Native` usings for their `Hnc` equivalents.
- I rewrite every fully qualified reference: `Util.FindParent`, `Widgets.Check`, `Widgets.ColorPicker`, `Widgets.ColorButton` and the `ContainerType` members.

I could strip the qualifiers and lean on the usings instead. I prefer to keep the fully qualified form, because the file is written that way and I want the change to read as a pure rename. It also avoids ambiguity with the WPF types this file pulls in through `System.Windows`.

One spot needs care. `FindColorButton` declares its walk variable as `Views.IView`. In the `Hnc` library, `IView` probably lives directly in `Hnc.Controls` rather than under `.Views`, so the variable becomes `Hnc.Controls.IView`. I still keep the `Hnc.Controls.Views` using, since other names here may come from it. I should confirm that `picker.Parent` and `parent.Parent` are typed compatibly, so the loop still compiles without casts.

This is part of a wider migration. Other actors and updaters need the same namespace swap. The parameter-set types become `HncParameterSetModule.HncParameterSet`. `GetUInt` apparently returns an unsigned value now, so callers assigning to `int` need an explicit cast. Some usings that no longer resolve, or are unused, get dropped elsewhere. Since `GetUInt` is unsigned, any value above the `int` range would change meaning after the cast; I assume shape indices and animation types stay small. Nothing in this particular file touches parameter sets, so it only needs the control namespaces.

For verification, the first bar is that the file compiles against `Hnc.Controls`. Beyond that, a test should pin down three things:
- With `IsFocusToMain`, focus ends up in the workspace panel when it was not already there.
- Each of the four strip and gallery container types sets `backWorkspace`, and other container types do not.
- A `ColorPicker` nested inside a `ColorButton` resolves to that button, while a standalone picker yields null.